The CT-e client code is hard to read in two places. Every certificate validation callback uses the parameter names e, s, @as and by. They say nothing about what each argument is, and one of them has to be escaped because it is a C# keyword. The constructor also assigns ServicePointManager.SecurityProtocol to itself in a chained statement that looks like a typo.

I want clear parameter names and a single plain assignment. The MDF-e and NF-e clients repeat the same callback pattern and should get the same names. Runtime behaviour must stay exactly as it is.

Right now the CT-e constructor sets the TLS protocol with a chained statement: ServicePointManager.SecurityProtocol = ServicePointManager.SecurityProtocol = Tls12. C# evaluates it right to left. It stores Tls12 in the property, then stores the value of that assignment, which is also Tls12, a second time. The property ends up holding Tls12 either way, so the doubling does nothing except call the setter twice and make readers wonder whether something else was meant. One assignment of Tls12 says exactly what the code does. The comment above it already explains the process-wide effect, and it still holds after the cleanup.

Each service method in the file then appends a lambda to ServicePointManager.ServerCertificateValidationCallback. The lambda's arguments are called e, s, @as and by, and only the last one is used: the lambda returns true when it equals SslPolicyErrors.None. These names carry no meaning, and "as" needs the @ escape because it is a keyword. The delegate's parameters are, in order, the sender, the server certificate, the chain and the policy errors. So I'll name them remetente, certificadoServidor, cadeia and erros, which matches the Portuguese used across the rest of the code (cabecalho, certificado, recepcao). The body changes only by reading erros instead of by, so the check is the same comparison against SslPolicyErrors.None.

The repetition suggests pulling the lambda into one shared static method and subscribing that method group everywhere. I'm not doing that here. Subscribing a method group with += still adds a new entry on every call, so it would not change how the handlers accumulate. It would also change the shape of code in three client classes at once, when the goal is readability with identical behaviour. Keeping each inline lambda and only renaming its parameters is easy to check line by line. The existing comment notes that handlers pile up for the life of the process. That is a separate matter and still needs its own look; this rename neither fixes nor relies on it.

Consistency matters because the MDF-e and NF-e clients use the exact same lambda with the same cryptic names. If I rename only the CT-e copies, the next reader sees two spellings of one idea and has to confirm they are equivalent. So I'll apply the identical rename in those files, keeping their existing indentation: the NF-e file uses a wider indent than the CT-e and MDF-e files. I'll also check the last method in each of those files, where the repeated block continues, so no copy keeps the old names.

There are few edge cases, since nothing observable should move. Positional order is what binds lambda parameters to the delegate, so renaming cannot swap arguments as long as I keep the order. The one way to break something would be a typo that leaves the body still referring to by, and that would fail to compile rather than behave differently. For the protocol line, the only difference is one setter call instead of two with the same value.

A test should pin down the outcome, not the spelling. After a CT-e client is constructed, ServicePointManager.SecurityProtocol should equal Tls12. A callback registered by any of the service methods should return true when given SslPolicyErrors.None and false for any other value, such as RemoteCertificateNameMismatch or RemoteCertificateChainErrors. Because the callback is a static, process-wide delegate, such a test should probably reset it before and after running so other tests do not inherit its handlers.